The scripts that animate menus, panels, popups and pickups with TweenPosition, TweenScale and TweenRotation set their easing and looping through a tweener class called NTweener. The tween components in the project now expose these settings as UITweener.Method and UITweener.Style, so these references no longer line up with the library and keep the scripts from compiling. The main menu, shop, in-game UI, tutorial, character and decoration scripts should all point at the tweener type the library actually provides. Every animation should keep its current duration, target and easing curve.

Right now the main menu controller eases every tween it starts through NTweener.Method.EaseInOut. That covers the scale-in and scale-out of the language panel, the exit panel and the statistics panel, the credits image sliding to the centre or 1500 units up, and the missions panel toggling between missionVisible and missionHidden. The shop controller, the platform UI controller, the character, the tutorial and two small decoration scripts do the same. They use NTweener.Method and, in places, NTweener.Style.PingPong. The tween helpers themselves (TweenScale.Begin, TweenPosition.Begin, TweenRotation.Begin) are called the same way everywhere.

The problem is the qualifier. The method and style enums these tween components expect sit under UITweener, so anything naming NTweener breaks the build. It is not a change in behaviour that anyone wants. It is a naming mismatch, and it has to be fixed in every script that touches tweens, because one leftover reference still stops compilation for the whole project.

I could add a small NTweener shim that forwards to UITweener, or a using alias, and leave the callers alone. That keeps an unclear name around and hides which library the code depends on. Renaming each reference to UITweener.Method and UITweener.Style is mechanical and keeps the code honest about what it uses. So in MainMenuController I only change the qualifier. The durations (0.3f for panels, 0.5f for credits), the targets, the Vector3.one and Vector3.zero scales, and the WaitForSeconds(0.3f) waits that let a tween finish before the black overlay turns off all stay exactly as they are. In the other scripts the EaseIn, EaseOut and EaseInOut choices and the PingPong styles also stay as written, so the feel of each animation does not change.

Beyond the files I am editing, I still need to search the whole project for any remaining NTweener token, including editor scripts and anything that reads Style elsewhere. I also want to confirm that UITweener really defines every member used here: EaseIn, EaseOut and EaseInOut under Method, and PingPong under Style. If a member is missing, the rename would only move the compile error somewhere else.

There is not much logic to unit test. The key check is that the project compiles with no NTweener references left. After that I would open the main menu and toggle the language, exit and statistics panels, the credits and the missions panel, and confirm that each one still eases over the same time and that the dim overlay disappears only after the shrink. I would also check the PingPong loops in the decoration scripts and the pause-menu tween, which runs while Time.timeScale is 0.